Under Mono, tests that wait for BackgroundWorker or WebClient completion callbacks sometimes get no callbacks at all, or none after the first test. This happens when an earlier test first used Windows Forms on a short-lived STA thread. Completions should reach every test, as they do in the program.

Under Mono, WindowsFormsSynchronizationContext sends every posted completion to one control. That control is created on whichever thread first touches the class. Right now the web register test sets AutoInstall = True inside OnStaThread. The first use therefore happens on a throwaway STA thread, and when that thread ends the marshalling control is left without a live thread. Probably every later test that relies on BackgroundWorker or WebClient completions then never sees them. The test's own comment already says the checkout thread should not be the first one with forms; in the program, Navigations is.

So I move the AutoInstall = True assignment into NewDatabase. Every test calls it at the start, on the test runner's thread, so the class is first touched there, which matches the program. I also delete the OnStaThread call in WebRegisterTests that sets AutoInstall. A regression test should run a test that uses OnStaThread and then check that a later test still gets its asynchronous completions.